The "is this barcode upright" test (orientation 90 or 270 degrees) is recomputed in several places. It appears in the sizing checks, in the width calculation and in drawing, where it is passed down through the text-drawing calls as an extra parameter. There should be one shared notion of vertical orientation, so every caller agrees and the text-drawing signatures stay simple.

Right now the drawing routine casts Attributes.Orientation to an int and sets a local vertical flag from angle == 90 || angle == 270. It then threads that flag through DrawText and into DrawTextPart, which uses it only to resolve the TxtEAN1/2/3 alignments. The helper class repeats the same angle test in its size validation and in GetBarcodeWidth. The DrawText override in this file just forwards vertical to the base call or to DrawTextPart for each text part. I'd rather expose a Vertical property on the barcode that compares Orientation with Degrees90 and Degrees270. Keeping the parameter and adding the property would leave two sources of truth.

After that, the vertical parameter leaves the virtual DrawText and every override, and both the forwarding base call and the per-part DrawTextPart calls drop the argument. Other subclasses that override DrawText probably need the same edit, so I still need to search for them. A test should pin down that the TxtEAN alignments resolve the same as before for each of the four orientations. It should also check that the choice between width and height, and between xRes and yRes, still follows rotation.